The knock-off date logic in the AR credit note form is hard to follow because its local variables are named d, date, time2, time3 and time4. The same calculation appears twice: once when filling GainLossDate for selected rows in the grid, and once when picking the default knock-off date. Anyone reviewing or changing how these dates are chosen has to work out what each variable holds. Please give the locals names that say what they mean so the intent is obvious. Behaviour must not change, and the two places should read the same way.

Both spots do the same thing. They read the credit note's DocDate and the fiscal year's ActualDataStartDate.Date and FiscalYearStartPeriod.Date from FiscalYear.GetOrCreate(myDBSetting). They convert a document date with Convert.ToDateTime and take whichever is later, the document date or the credit note date. If that later date falls before the actual data start date and on or after the fiscal year start, it is moved forward to the actual data start date. In the grid loop, this happens only when myUseTodayDate is false and the row's Select flag is true, and the result goes into row["GainLossDate"]. In SetDefaultKnockOffDate, the result is returned, or DateTime.Today is returned when myUseTodayDate is set.

The problem is readability. "d", "date" and "time2" through "time4" hide which value is the credit note date, which is the actual data start boundary and which is the fiscal year start. "today" in SetDefaultKnockOffDate is misleading, because it holds today only on one branch. That makes it easy to misread the range check or swap the two boundaries in a later edit.

I'll rename the variables in both places. The values become cnDate, actualDataStartDate and fiscalYearStartDate, and the converted row value becomes documentDate. The chosen date becomes gainLossDate in the grid loop, since that is where it is stored, and defaultDate in SetDefaultKnockOffDate. The returned variable becomes knockOffDate. I could move the shared calculation into a helper and have the grid loop call it. But the grid path has no today-date branch and the helper would change the method layout, so for now I'm keeping this to names only. Merging the two is worth a separate look, because the duplication is real.

Every comparison has to stay exactly as it is. The later-of-two choice is CompareTo > 0. The lower bound is CompareTo(fiscalYearStartDate) >= 0. The upper bound is CompareTo(actualDataStartDate) < 0. It would be easy to "tidy" these into different operators and move a boundary day. The redundant default initialisation of the return variable, new DateTime(), stays as it is. Everything is local to these methods, so no other code needs to change.

Tests should fix the behaviour in place rather than the names. A document date later than the credit note date should be chosen over it. A result exactly on the fiscal year start should be moved to the actual data start date. A result exactly on the actual data start date should not be moved. A result before the fiscal year start should be left unchanged. With the today flag on, SetDefaultKnockOffDate should return today, and the grid loop should not touch GainLossDate.